Reinstalling a mod whose content has changed but whose manifest files are identical does nothing today. The installer decides the installed package is already the same and keeps the old files, so an update that only changes assets, such as a bundle, never lands. An update should be skipped only when every file in the package matches what is installed. Separately, if undoing a failed multi-package install itself fails partway, the backups of the original packages are deleted anyway. That can leave a user with neither the old nor the new mod. Those backups must survive such a failure.

PackagesAreEquivalent builds both file lists from PalletManifestLocator.FindAll, so only the manifests get compared. An update that ships the same manifest with a bigger avatars.bundle looks equivalent, and the package is never replaced. The fix is to enumerate every file under each root with Directory.EnumerateFiles and keep the rest of the logic: relative paths sorted case-insensitively, a length check, and treating any I/O or access error as different. The rule that an empty candidate never matches still applies. Before, it meant "no manifests"; now it means "no files at all". I need to update the doc comment and the inline comment to match. Comparing everything costs more reads on large packages, but a wrong "unchanged" result silently keeps stale content, so correctness wins.

The second problem is in the install's finally block, which always deletes backupRoot. The comment there assumes it is reached only after a commit or a full rollback, but that's not true. If a Directory.Move inside the rollback loop throws, the exception goes through finally and the backups of packages that were not yet restored get wiped. I'll keep a local rollingBack flag. It is set just before the undo loop and cleared only after the loop finishes, right before the rethrow. The finally block deletes backupRoot only when the flag is false. The staging directory can still always go. A rollback that throws leaves the backups where they are, and the next install should pick them up through RecoverInterruptedTransactions. I still need to check that it really handles a transaction directory left in that state.

For tests, I want one that installs a pack, then installs an update with identical manifests but different bundle bytes, and asserts the installed bundle has the new length. Forcing a rollback failure is harder. If a test can make the restore move fail, it should assert that the backup directory still exists afterwards.